Larger payloads exchanged between the network client and its local manager over the named pipe are buffered whole in memory. The pipe link between both sides needs to stream data instead, so big transfers work and the client and server endpoints keep matching each other.

Right now the Manager service host registers its IManager endpoint on the named pipe URI with a plain NetNamedPipeBinding using NetNamedPipeSecurityMode.None. That leaves the binding in its default buffered transfer mode, so every message is fully materialized before it is handed over. For larger payloads this can become the bottleneck. The fix is to set TransferMode to Streamed on the binding the host creates. I could instead raise buffer and message-size limits, but that only moves the ceiling rather than removing it. The new ElvazoHelper using is probably needed by other code in this file that is changing alongside this.

Client and server must agree on transfer mode. So the client side that builds its ChannelFactory<IManager> gets the same Streamed setting, keeping its existing two-second OpenTimeout. Streamed mode limits operation shapes: streamed messages are generally expected to carry a Stream body. The IManager operations still need a look to confirm they fit. A test should open the host and client, call an IManager operation end to end, and move a payload larger than the default buffer size.